The favors page does not react to changes in network connectivity while it is on screen. The page should be notified when the connection is lost or comes back, and it should stop getting those notifications once it is no longer visible. That way connectivity changes are handled without stale pages staying subscribed.

Right now the page's only lifecycle handling is in OnDisappearing, which unsubscribes from the MessagingCenter "UpdateStatusService" message. A handler named NetworkService_NetworkListenerEvent probably exists on the page, but nothing attaches it to NetworkService.NetworkListenerEvent, so it never fires. I want to subscribe in OnAppearing and unsubscribe in OnDisappearing. Tying it to the appearing/disappearing pair, not the constructor, limits handling to when the page is visible. It also avoids the static-looking event keeping a hidden page alive.

OnAppearing can fire more than once without OnDisappearing in between, for example on some navigation or modal paths. So I remove the handler before adding it, which prevents duplicate handlers firing once per subscription. Removing with a new delegate instance works because delegate equality compares target and method. A test should check that after repeated appearances the handler runs exactly once per network event, and that it does not run after the page disappears.